Flat buttons flicker or repaint in half-updated states while code changes several of their properties in a row. Callers want to freeze a button's appearance during a batch of updates and have it redraw once at the end. They also want one call that shows, hides, enables or disables a button according to its configured Behavior. Today each caller repeats that flag logic.

Today OnPaint always calls base.OnPaint and then draws the class's own effects, unless DrawingFlags has NoBaseClassDrawing. A caller that sets text, toggled state and colours one after another can trigger a paint between those steps. I want a simple suspended flag that makes OnPaint return early, so the control keeps whatever is already on screen. On resume, one Invalidate brings the pixels up to date. I skip base.OnPaint too, not just the custom drawing, because a partial paint would show exactly the inconsistency I am avoiding. I prefer this to WM_SETREDRAW interop because it stays inside the control and is easy to test. One catch: a suspended button that gets uncovered will show stale or blank content until it is resumed. Suspend and resume do not nest, so one resume undoes any number of suspends.

The new hide-or-disable helper reads Behavior. DisableInsteadOfHide sets Enabled and forces Visible to true. HideInsteadOfDisable only toggles Visible. With neither flag it falls back to Enabled. If both flags are set, DisableInsteadOfHide wins. Callers that repeat this flag logic should probably switch to the helper, and that still needs a look. Tests should check that OnPaint does nothing while suspended, that ResumeDrawing invalidates, and each Behavior branch, including both flags set.